Lab packs are organised into sections, and each lab belongs to a section, but the data layer cannot handle section rows. Importing a lab pack INI that has sections and then reading the pack back should give each lab its section name (for example "Routing") along with its SKU, text and topology files. Today that round trip does not work, because the section table has no entity in the data context. The section table needs to be fully usable so lab packs survive import and can be loaded again, including into another database.

The mapping file already has LINQ to SQL entity classes for lab packs and for the LabSections link table. The LabSections class ends the visible part of the file. Section rows, which sit between a lab pack and its labs, have no class of their own. An import that writes sections through the context has nothing to insert them with. A read that walks from a lab pack through its sections to its labs has nothing to walk through. DbToLabPackX has to supply SectionName for each lab, so it depends on this link.

I will add a Sections entity in the same shape as its neighbours. It implements INotifyPropertyChanging and INotifyPropertyChanged and keeps the shared empty changing-event args. Each column setter fires the changing and changed events only when the value really differs. One alternative is the stripped-down style of RecentItems in the other mapping file, which has plain getters and setters and no events. That style fits a table with no relations, and Sections has two. The LabSections collection and the LabPacks reference have to stay in step on both ends, and that needs EntitySet with attach and detach callbacks and an EntityRef. The generated pattern does that work, so I follow it.

The columns are these. ID is an identity primary key with AutoSync on insert. LabPackID is Int NOT NULL, SKU is NVarChar(14) NOT NULL, Name is NVarChar(100) NOT NULL, Ordinal is a nullable Int, and ModifiedUTC is DateTime NOT NULL. These types still need checking against the NavigatorData.sql script that the tests use to build a fresh database. A mismatch there would only show up when the context runs queries. The association names matter too. "Sections_LabSections" uses ID to SectionID, and "LabPacks_Sections" uses LabPackID to ID and is marked as the foreign key. They have to agree with the attributes on the other side of each relation.

Adding this class requires other pieces. attach_LabSections and detach_LabSections set entity.Sections, and the LabPacks setter calls value.Sections.Add and previousValue.Sections.Remove. So LabSections needs a Sections reference and a SectionID column, and LabPacks needs a Sections EntitySet. I still have to look at whether those members already exist or need adding with matching association names. Some names around DataManagement are also being written fully qualified, such as Global.NavigatorDataUtil.LabPacks, so the new class probably needs to be reachable under that namespace.

There are a few edge cases. Setting LabPackID while the LabPacks reference is already loaded or assigned throws ForeignKeyReferenceAlreadyHasValueException, as the generated code elsewhere does. Clearing the LabPacks reference sets _LabPackID to Nothing, which becomes 0 for an Integer. That row would then fail to save against a real pack, which is acceptable for a detach. Ordinal uses Nullable.Equals, so changing between Nothing and a value still raises the change events.

A test should build a database from the schema script and import a small INI with one section, "Routing", holding two labs. It should then call DbToLabPackX on the pack SKU. It should check the pack name, that there are exactly two labs, the first lab's SKU, that its SectionName is "Routing", and that the stored lab text and topology bytes come back unchanged. Loading the pack into a second database would also exercise inserting sections through the new entity.